The parameter of `AvatarMotion.Move` is misspelled as `_vecto`, and that typo carries into both places where the movement vector is used. Rename it to `_vector` so the method reads cleanly, with no change to how characters move.

`Move` takes a displacement and applies it in one of two ways. When `MoveDriveType` is `EDRIVETYPE_CHARACTER` and `m_characterController` exists, it passes the vector to `m_characterController.Move` and then checks whether `collisionFlags` equals exactly `CollisionFlags.Above`. Otherwise, in transform mode, it adds the vector straight to `m_character.position`. The only problem is the name `_vecto`, which looks like a slip and makes a reader wonder whether it means something different from a plain vector.

I rename the parameter and update its two uses, the call to the controller's `Move` and the position addition. Nothing else changes. This is a parameter name, so callers that pass arguments by position are unaffected. A caller using a named argument `_vecto:` would break, so I still need to check for that. No behaviour changes, so there is nothing new to test beyond the project building and movement working as before in both drive modes. The nearby comment typo "transfzorm" could be fixed in the same pass, but I am leaving it for now to keep this change to the rename.